The stage scenes built for the game are missing pieces, and a "FirstChapter" stage cannot be loaded at all. Each stage's area should look the way the runtime expects. It should carry its area control, and its events should sit under a dedicated child object with the standard event-root name instead of on the area itself. Code that looks up the area control or the named event root should then find them, and FirstChapter should load like the other stages.

Today BuildStage makes a RootStage-tagged object and an area root holding one "Area1". It gives that area an AreaMovePath and a GameEventProcessor whose eventRoot is the area's own transform. The stage list passed to SceneTable.Register stops at stage_boss2, so any sub-zone or chapter that names "FirstChapter" has no scene builder. Other code probably looks for an AreaControl on the area and for a child named StageDefine.eventRootName. With the current layout those lookups come up empty, or they treat the whole area as the event container.

I'm adding "FirstChapter" to the same registration loop rather than writing a separate builder, because it needs the same stage skeleton. On Area1 I add AreaControl and create a child GameObject named from StageDefine.eventRootName, not a literal string, so the name cannot drift from what the runtime searches for. The processor's eventRoot then points at that child. It's worth checking that AreaControl does not itself require or create an event root, which would give a duplicate. A test should load a registered stage, FirstChapter included, and assert that Area1 has AreaControl and a child with the event-root name, and that GameEventProcessor.eventRoot references that child.